Some identifiers in the content map creator are misspelled or written in the wrong case: a local `mapitem` and a parameter `rawIitem`. A sibling file also spells out `System.Xml.Linq.XElement` where plain `XElement` is used nearby. These make the code harder to read and search. The names should be tidied with no change in behavior.

In `CreateFolderItemWithoutFile`, the local `mapitem` breaks the camelCase used elsewhere. The parameter `rawIitem` in the `ProcessFile` override has a stray extra "I". Both are cosmetic: the method still marks a folder named "_hidden" as `ItemVisibility.Hidden` and returns the item, and `ProcessFile` still casts to `ApiContentMapItem` before calling the base method. I rename them to `mapItem` and `rawItem`. Renaming a parameter on an override does not change the signature, so base-class callers are unaffected. A caller using a named argument would be affected, and that probably does not happen, though a quick search is worth doing.

In the other file, `CreateNode` declares its return type as `System.Xml.Linq.XElement` while its own `parentNode` parameter is a plain `XElement`. That means the namespace is already imported there, so shortening the return type changes nothing. No new test is needed. The existing map-generation output, including hiding the "_hidden" subtree, should stay the same.